Several API actions in this controller use throwaway local names such as `rs` and `f`, which say nothing about what they hold. `GetInfortapeFileAsync` also copies one variable into two extra aliases. The actions should read clearly, with each local named for what it holds and no needless aliases. Behaviour and response shape must stay exactly the same. This matches the naming cleanup going on elsewhere in the codebase.

In `GetInfortapeAsync` and `GetNasAsync`, the result of a store `FindAsync` call lands in `rs` and is wrapped in an `ObjectResult`. I'll rename these to `infortape` and `nas`. `GetInfortapeFileAsync` is messier: it loads `file`, assigns it to `rs`, null-checks `rs`, then assigns it again to `f`. It filters `_nasStore` by `(n.NasId & rs.NasId) > 0` and sets `f.Nass`. All three names point to the same object. So I can drop `rs` and `f` and use `file` throughout for the null check, the bitwise filter and the `Nass` assignment. No new copy is involved, so the mutation lands on the same instance that gets returned.

This is a pure rename, so I keep every condition, the `> 0` bitwise tests, the null path and the returned object unchanged. When `file` is null, the action still returns an `ObjectResult` wrapping null. Nothing outside these method bodies references the locals. Existing tests, if any, should still pass without changes. A useful check is that `GetInfortapeFileAsync` still returns the file with `Nass` filled from the matching NAS records, and still returns a null result for an unknown id.